Some test comments in the vehicle tests still begin with short labels such as "V11" and "V12". Those labels refer to nothing the reader can look up. The comments should describe only what each test checks, so they stay clear and do not point at a numbering nobody maintains.

In this file, two comments above the facts start with an opaque tag. The one above LevelingWithoutUniformRunsTrainsNoModel begins with "V11" and the one above BrakingDistanceIsTakenFromTheSpeedMarkToTheStop begins with "V12". The rest of each comment already says what the test exercises: no model is trained without the uniform runs at levels 0 and 1, and the braking distance is measured from a made-up series of speeds and distances. The tag adds nothing and can mislead. I drop the prefix and keep the wording, so the sentence now starts directly with its description.

Other test files carry the same kind of prefix. At least one of them, which had "V6" on the open-track turn test, is cleaned up alongside this one, and I should probably search the test project for any remaining "V" numbers. This is comment-only in this file, so no test here changes behaviour and nothing new needs pinning down.